In the AMQP property conversion code, the nullable priority and timestamp values are built with explicit casts on the null branch, like `(byte?) null` and `(System.DateTime?) null`. The neighbouring expiration line already uses a bare `null`. These casts are noise that analyzers flag. The lines should read consistently, with behaviour unchanged.

Right now `priority` and `timestamp` are each set by a conditional on the matching `Is...Present()` check. The null arm carries a cast to the nullable type, while `expiration` just uses `null`. Both locals are declared with explicit nullable types, `byte?` and `System.DateTime?`, not `var`. So the conditional can be target-typed: `byte` and `null` have no common natural type, and the compiler falls back to converting both arms to the declared type. The casts therefore add nothing, and I can drop them and keep the explicit declarations. Changing the declarations to `var` would break this, because the cast would then be the only thing giving the expression a type.

Target-typed conditionals need C# 9 or later. I still need to check the project's language version before relying on it. There is no change in behaviour. Tests should still pin down that a missing priority or timestamp gives null. They should also check that a present priority comes through as its byte value, and that a present timestamp becomes the converted DateTime.